Several local names in the add-in's Excel functions are misleading or too short to read. The value taken from the calling cell and passed on to the member-style argument sniffers is called `fullBookName`, but it is not a book name, so anyone reading the sniffing code gets the wrong idea of what `GetCaller` receives. The chart lookup calls a chart `ws`, and the user-name function uses `fdomain` and `i`. I want these names to say what the values are. No behaviour should change: same results, same lookups, same error handling.

Today two functions call `GetCallerInfo` and bind its fourth out value to a local named `fullBookName`. One of them only uses the caller, book name and sheet name to find the workbook or report an unknown book. The other hands `fullBookName` to `GetCaller`, together with `sheetname` and `caller`, in the XL3FlexMember, XL3MemberLookup, XL3MemberAlias and XL3MemberNavigate cases. The comment there says the calling cell is built from "the full book name, the sheet and the caller reference". As I understand `GetCallerInfo`, that slot carries the caller's formula, not a book path, so both the local and the comment describe the wrong thing. I should check this against `GetCallerInfo`'s own parameter name before I rely on it.

The cause is naming, not logic. Out-variable names at the call site are chosen freely, so nothing forces them to match what the callee returns. I will rename the local to `formula` in both callers and reword the comment to say the calling cell is built from the caller's formula, the sheet and the caller reference. The argument order to `GetCallerInfo` and `GetCaller` stays the same, so the same values go to the same places. The other option is to leave the name and add a clarifying comment. That keeps a wrong identifier in the code and puts a comment that contradicts it next to it, which is worse than a rename. I am not touching `GetCaller`'s signature or the sniffer methods. Their parameter names may need a look for the same mix-up, but that is a separate change.

In `FindChart`, the result of `FindExcelChart` is held in `ws`, which reads like "worksheet", and the loop variable over `book.Worksheets` is `w`. I will call them `chart` and `worksheet`. The control flow stays exactly as it is: try the named sheet first, and if that gives null, loop over the sheets and break on the first non-null hit. The comment about the earliest sheet winning when chart names repeat still holds, because the loop and the `break` are unchanged. In the user-name function, `fdomain` becomes `includeDomainFlag` and `i` becomes `separatorIndex`. The logic is still: find the first backslash and, if its index is greater than -1, keep the substring after it. The comment's example, "CORP\jsmith" becoming "jsmith", stays correct.

The main risk is a scope clash. `formula` or `chart` could already be declared further down in these method bodies. The compiler will flag that, so a clean build is the check. I also need every remaining use of `fullBookName` in the sniffing method renamed. A leftover would fail to compile rather than quietly pick up another variable, unless a field with that name exists, and that needs a look.

No other file needs to change, since all the renamed items are locals or comments. The `[ExcelFunction]` attributes, categories and descriptions keep their current text, so the functions Excel users see are unaffected.

Tests should pin down that behaviour is the same. `FindChart` should still return the chart from the named sheet when it exists there, and otherwise the first match in collection order. The user-name function should strip everything up to and including the first backslash when the flag is false or missing, return a name without a backslash unchanged, and return the full DOMAIN\USER string when the flag is true. The four member-style sniffing cases should still pass `GetCaller` the same caller-derived value as before.